In the weapon select screen, clicking the switch button several times within a second makes the direction state flip once per click. After the delay the state lands on the wrong side, and the menu animates the wrong way. Only one flip per pending turn should happen.

Today a click starts the timer (or timer2) coroutine. It waits one second and then toggles forward (or forward1). The comment in the click handler already says that clicks within that second replay the same animation, because forward has not changed yet. But every click also starts its own coroutine, so each one toggles the flag when its wait ends. An even number of quick clicks leaves the flag unchanged, and an odd number flips it. With an even number, the result no longer matches the animation that played.

I'll guard each coroutine with its own pending bool, turning for timer and turning1 for timer2. A coroutine that starts while its flag is set exits at once. The flag is cleared before the toggle. I could stop and restart the coroutine or disable the button instead, but restarting would push back the flip time and change the timing. The guard keeps the existing one-second behavior. A test should pin down that several clicks within one second produce exactly one toggle. A click after the second has passed should toggle again.